Nothing checks today that a saved payslip actually shows up where users look for it. Someone saves a nómina for an employee and generates its due dates. They then expect to find the payslip in Empleados > Administración de Nóminas with its net pay, and the due date in Vencimientos Nómina carrying that payslip's number. If either list stops loading or filters out new rows, no test notices. A test is wanted that saves a payslip, generates its due dates, opens both lists the way the menu does, and confirms each row is there.

This test class already covers the payslip side through NominaCN. It saves an ErpNomina, generates its vencimientos, and queries ErpVencimientosNominaCollection by NominaFk and TipoVenci to check what was written. That proves the rows reach the database. It does not prove the two screens users open from the Empleados menu actually list them. frmListadoNominas and frmListaVencimientosNominas load their grids in their own Load handlers, so a broken query or filter there would go unnoticed.

I want one test that mirrors what a user does. It creates an ErpNomina with EmpleadoNominaFk 1, a February 2026 date and LiquidoAPagar 1234, saves it, and asserts that NominaCN.GeneraVencimientosNomina returns true for its IdNomina. Then it shows each form inside a using block, because Show is what runs Load. The grid views are private fields, so I reach them by reflection with the instance and non-public binding flags. The other new tests use the same approach, and it avoids adding accessors to the forms just for testing. The nóminas list exposes its view as VistaRejilla and the vencimientos list as gridView1. I scan rows 0 to RowCount minus one with Enumerable.Range, which needs System.Linq at the top of the file.

The test should pin down two things. In the nóminas list, some row has an IdNomina equal to the saved id and a LiquidoAPagar of 1234. In the vencimientos list, some row has that id as its NominaFk. Other rows may already exist from seeding or earlier tests, so I assert containment rather than a count. I convert cell values with Convert.ToInt32 and Convert.ToDecimal, because the grid probably boxes them as different numeric types.